The search results dialog opens modally on the search worker thread, not on the main window's thread. Windows it opens then run on that worker thread too. Users scrolling the results hit problems (issue 9). The results should still be built in the background but be shown and used on the main window's thread.

Right now Update_schres builds the RTF list, the book/chapter tree and the per-chapter counts. Then it calls search_res.ShowDialog() on the worker thread it runs on. ThreadComp is cleared just before that call. So the dialog, and any windows it opens, get their own message loop on that thread. Under Mono, text drawing goes through one shared font map, and two threads must not use it at once. A worker-owned results window being scrolled and drawn while Form1 draws is likely what breaks issue 9.

I'll keep the filling on the worker and only marshal the ShowDialog call through this.Invoke with a MethodInvoker. That blocks the worker until the dialog closes, so the cleanup after it still runs in order. A non-blocking BeginInvoke would also move the dialog, but it would let the worker finish and clear its state while the dialog is still open, so I keep the blocking call.

One thing still needs a look: it is probably fine to create the form on the worker and then show it on the UI thread, but this should be checked.

The comments on Update_schres and SchResults need updating. So does the OtherThread note, since the search results no longer count as another thread's window. The test should assert that the shown SchResults does not need InvokeRequired, close it from a UI timer while pumping, and then wait for Form1 to be enabled again.